The battle code won't compile because other code, including the new RoleBase partial, refers to enum members that don't exist yet. The unknown members include upper-case side names, more GameObjectBasedUpon anchors, a "Light" hit level, extra body-position points and a same-team target filter. Every one of these references needs to resolve so the project builds again.

Right now the side enum in Battle has only Left, Right and BgThing. GameObjectBasedUpon stops at Owner and Target. The hit-strength enum runs Weak, Medium, Heavy, Crumple. The position enum ends at Top, Center, Bottom. The target flag enum tops out at LockMian = 512. Other code, probably including the new RoleBase partial, uses names outside these sets. I'll add LEFT and RIGHT as aliases of Left and Right, and Light as an alias of Weak. Aliases keep the numeric values equal, so serialized or compared values don't split into two meanings.

The genuinely new members go at the end of each enum, so existing ordinals keep their values. That matters for any data stored as integers. Root, Role and Self go on GameObjectBasedUpon; Chest, Black and Hanging go on the position enum. SelfTeam takes 1024, the next power of two, so it combines cleanly with the other flags. One catch: with aliases, Enum.ToString may return either name for a shared value. Any code that switches on names or serializes by name still needs a look. A test should check that the aliases equal their originals, that the existing ordinals are unchanged, and that SelfTeam doesn't overlap any other flag bit.